Go-to-definition hover can produce a navigable symbol with no usable scope when the language's source parse does not return a code authoring scope. The symbol is then broken or fails later. In that case no symbol should be offered, so navigation degrades quietly.

Right now the navigable symbol source runs `model.Language.ParseSource` on the thread pool. It then builds a `NavigableSymbol` from `engineObject as CodeAuthoringScope`. If the parse returns something else, or null, the `as` cast gives null. That null is passed straight into the `NavigableSymbol` constructor along with the text view and the token span. Whatever later uses the scope to resolve the definition would then probably hit a null reference. That could happen during hover or on click, which is far from where the bad value came from.

The fix is to check the type right after the parse. If the result is not a `CodeAuthoringScope`, the method returns null, which is the same "no symbol here" outcome the method already uses elsewhere. If it is one, I bind it to a local and pass that to the constructor. I prefer this to making `NavigableSymbol` tolerate a null scope, because an object that is half-valid pushes the check onto every caller.

The span math (end inclusive, +1) stays as it is. A test should feed a parse result that is not a scope and expect null, and feed a real scope and expect a symbol with the right span.